On the receivers control, the dump liquid 1 and dump liquid 2 receiver labels do not give their explanation when they are disabled. Users see no note that these receivers need Valid phases set to one of the liquid-liquid or free-water options on the Setup form. The vapor and dump liquid receiver labels already show their note. All four labels should show an info marker with their text whenever they are disabled, so users know what to change.

The info setup fills the `Info` table with one `InfoItem` per label: the message plus where the error icon goes (`TopRight`). Shared handlers in the base form, such as `EnableLabelInfo`, read that table. Their own comment says `Info` must hold an `InfoItem` keyed by the control's `Name`, because a disabled control reads its position and text from there. The dump liquid 1 and 2 entries use the keys `lblDumpl1Receiver` and `lblDumpl2Receiver`. The labels themselves are probably named `lbldumpl1receiver` and `lbldumpl2receiver`, all lower case. If the lookup is case-sensitive, the handler misses these two entries and the note never shows, or the lookup fails outright. I still need to confirm the exact names in the designer and how `Info` compares its keys.

There are two other ways to fix this. One is to rename the controls to the camel-case form, but that reaches into the designer file and every handler that refers to the labels. The other is to make `Info` ignore case, but that changes key matching for every form that uses the base control. The smallest fix is to make the two keys match the control names exactly and leave the message text and icon alignment as they are. The other keys, such as `lblDumpReceiver` and `lblVaporReceiver`, already work and stay as they are.

A test should set Valid phases to Vapor-Liquid so both dump liquid labels are disabled. It should then check that each one shows its message at the top right. After switching to a liquid-liquid or free-water phase setting, the markers should clear.